Lines, boxes and circles on the stack all display as "Line", and a saved figure does not come back with its original start and end points when read back from its saved text. Each figure should show its own kind and restore its own points, so saved pictures reload correctly.

In the shared base class of the two-point figures, ToString returns the fixed string "Line", so an EntradaBox or EntradaCircle is labelled as a line on the stack and inside arrays. BuildFromXML skips child 0 and reads the start and end points from children 1 and 2. Its own comment says only that child 0 is skipped, while ToStringRecoverable writes the points as children 0 and 1, so reading shifted children picks up the wrong nodes or none at all. I'll read children 0 and 1 to match the writer.

For the label, I could override ToString in each subclass. Instead I'll derive it from the class name by dropping the seven-character "Entrada" prefix. That keeps one implementation, but it assumes every subclass is named Entrada followed by something. The loader probably builds these figures by reflection, which likely explains the new parameterless constructors in the subclasses; that still needs a check. A test should push two points and build each of Line, Box and Circle. It should check that the stack shows the right name and that a round trip through ToStringRecoverable and FromString gives back the same name and the same end point.